The in-system update code (ship movement toward a target, ship wandering, grabbing debris, wormhole warps, dust and black-hole particles, orbit angles) uses constant names that no longer fit the shared constants after their reorganisation into grouped, prefixed names. Several old names also mislead. TYPE_PIRATE covers every ship entity. THRUSTERS_ID is the in-system drive damage. The static transmission's sender is built by arithmetic on NAVIGATOR_ID. This code should use the current constant names, so it builds against the reorganised constants and reads accurately. Gameplay behaviour must stay exactly the same.

This method drives everything that happens while the player is inside a star system. It handles target selection and leaving to the cosmos with the o key, and it enters a body or gets static. It handles collecting with g when the grabber add-on is fitted, the wormhole hop with h, and stepping the ship toward the target. When the current drive-damage id is in GameState.damages, that step is slowed with moveTicks = 3. It also lets ship entities wander between other entities, places orbiting bodies by sine and cosine of their angle, and emits and updates dust particles. Every one of these branches refers to the shared constants, and nearly all of those names now change.

The constants are being regrouped under consistent prefixes. Locations become LOC_*, perspectives PERS_*, entity kinds ENT_*, system kinds SYS_*, tiles TIL_*, add-ons ADDON_*, and damages DAMAGE_*. The tick intervals are renamed too. The old names are probably going away, so this file has to follow or it will not compile. Several of the new names are also more honest. The entity kind tested everywhere as TYPE_PIRATE is really "a ship". The damage that slows in-system travel is a system drive, which is distinct from the cosmos drive used by the cosmos processing code. SHIPSET1_ID is a record tile. The static sender becomes its own constant instead of (byte)(NAVIGATOR_ID + 16).

I could keep the old names as aliases next to the new ones and migrate gradually. But two names for one value is the confusion this cleanup is meant to remove, and the same rename is landing in the cosmos processing, telepopper and station code anyway. So I will switch every reference in this file to the new name and keep the logic untouched. I will not do wider cleanup here. The literal entity type 5, the system.type == 9 checks, and the case 5 and case 7 labels stay as plain numbers. SHIPSET1_DROP_CHANCE, DUST_ANGLE_NOISE, ROTATION and ROTATION_TO_DISTANCE keep their names in this file.

The risky part is mapping each old name onto a constant with the same value. For the static transmission, I need to confirm STATIC_LEFT equals NAVIGATOR_ID + 16 as a byte, or the portrait changes. TIL_RECORD must equal the old SHIPSET1_ID, because it is stored in GameState.collectibles and checked on later pickups. IN_RANGE_DISTANCE must match the approach distance used in four comparisons for the player and four for wandering ships. MATERIAL_LOOT_TABLE_PASSES must keep the loot loop count. SHIP_ATTENTION_SPAN, DUST_PARTICLE_INFREQUENCY, SYSTEM_PROCESS_TICK, COSMOS_TICK and PARTICLE_TICK must keep their values. RAD_VALD replaces the degrees-to-radians factor, and its name is unclear, so I will check its value before trusting it. ENT_SHIP is used as a switch case label, so it must stay a compile-time const and must not collide with the 5 and 7 labels.

Other files change alongside this one and need the same treatment. The cosmos processing code has the direction and drive-damage names. The telepopper code uses the tile and resource names. The new station rendering refers to the room constants. Anything else that still mentions an old name, such as rendering or save and load code, still needs a look before the old names are deleted.

The first check is that the project builds with the old names gone. Beyond that, a test should pin down the following behaviours:
- Drive damage still triples the in-system step delay.
- The wormhole warp still cycles to the next SYS_WORM_HOLE system and wraps around to earlier indices.
- Grabbing debris still yields the record at most once.
- bodyAvailable still becomes true at the same distance from a target.
- Ship entities are still excluded from dust emission and orbit placement.